When a compiled attack comes back with the wrong number of elements or in the wrong format, the turn is replayed. Yet the compile button is switched back on right away, before the replayed turn begins. That lets a second submission start early. The button should only come back once the player's turn actually restarts.

Right now the compile button is disabled before the request goes out, and each rejection path turns it back on itself. In BattleSystem, the "Wrong length" and "Wrong format" branches set compileButton.interactable = true straight after writing the dialogue text. In Lvl2, the same branches do it after a two-second wait. Those outcomes are replayed turns rather than rejected requests. PlayerTurn probably re-enables the button as part of starting the turn, which still needs a look. If so, flipping it early opens a window where the player can submit again before the turn has reset.

I'll drop the re-enable from both branches in both classes. I'll also update the comments so they say that rejected requests re-enable the button, while replayed turns leave that to PlayerTurn. A test should check that the button stays non-interactable after a malformed reply until PlayerTurn runs, and that it is interactable afterward.